The device model lags behind the code around it. The new settings and device-frame code expect each connected device to carry more state: its chosen frame and whether its window shows it, whether it is recording, the outcome of the connection prompt and whether that outcome is remembered, where its window last sat, the scaling to restore after full screen, and cast screen ratios. None of this exists, so the project does not build. Separately, a client change still raises notifications for the old initial-size property names, so bindings to the client's initial width and height never refresh.

Right now, when `_Client` is assigned, the Device raises change notifications for a list of names, including "InitialWidth" and "InitialHeight". The properties the views bind to are named with the Client prefix, like others in that list ("ClientDeviceStartupVisibility", "ClientIsEmphasized"). WPF matches notifications by exact name, so those two never reach a binding. I'll rename them to "ClientInitialWidth" and "ClientInitialHeight". Nothing fails loudly here, so it's easy to miss.

`ClientConnectionDeviceType` returns `_Client.DeviceType` as it is. The client's device type seems to be a separate enum type now, so the implicit return won't compile. An explicit cast to `RFWinClientDeviceType` keeps the getter's shape, and the null branch still returns `None`. This only holds up if the two enums keep the same numeric values. I need to check that against the wrapper's definition, because a mismatch would silently give the wrong type.

Most of the work is new state on Device. `DeviceFrame` uses `Device.CastDeviceRatio`. The settings code sets a flag on the device when it can't remember it. The window code needs to know about recording, prompts and position. I'll add `CastDeviceRatio` and `PromptResults` as nested enums, next to the existing ones, since `DeviceFrame` already qualifies them through `Device`.

The properties a view can observe will get backing fields that raise a notification: `Frame`, `IsRecording`, `PromptResult`. Bookkeeping values that the UI only reads when something else changes will be auto-properties. `UnableToAddToRememberedDevicesPreviously` gets an internal setter, because only the settings code should set it. `IsFrameShown` comes from the open window instead of being stored twice. When the device has no window, it reads false. It checks for a null dictionary and a missing key first, so a device whose window is closed doesn't throw. I still need to confirm that `DeviceWindow.OpenDeviceWindows` is keyed by `ClientIndex` and that the window exposes `IsFrameShown`.

The remembered window position needs a "not known yet" value. Zero is a real screen coordinate, so I'll start Left and Top at `double.NaN`. Callers then have to test with `double.IsNaN`, because NaN never compares equal to anything. `PreFullScreenClientScaleMode` holds the scale as a plain number, which keeps it easy to persist. `Connected` and `NotConnected` go on the connection-state enum. Members there are numbered implicitly, so I'll put the new ones after `StreamingVideo` instead of between existing ones. That keeps the current numeric values of `FullyConnected`, `Mirroring` and the rest, which anything stored or compared as an integer may depend on.

Tests should cover several things. Setting the client raises notifications named "ClientInitialWidth" and "ClientInitialHeight". `ClientConnectionDeviceType` gives `None` with no client and the matching value with one. `IsFrameShown` is false with no open window. A new device reports NaN for both remembered coordinates. `Frame`, `IsRecording` and `PromptResult` each raise their own notification when set. `StreamingVideo` keeps its old numeric value now that members follow it.